On the ancillary physical status form, the pre-work, during-work and post-action photographs only get recorded when a row for that ancillary id already exists. Saving a new record loses the photograph references. Photographs should be stored with the new record in a single save, and each saved photograph should be traceable to its project.

The page's save handler currently runs a separate "Update AncillaryphysicalstatusTable ... WHERE ancillaryid = @ancillaryid" for each uploaded image, keyed on cbtprojectid.Text. These updates run before the main save. For a new record there is no matching row yet, so each update changes nothing and the image paths are dropped. The test helper hid this. Site.InsertRow seeded a bare row with only ancillaryid, so the updates found something to hit. I'm removing those update blocks so the image paths go through the main save. Because of that, InsertRow has to go too: a pre-seeded row would mask the real behaviour and could produce a duplicate row.

In the upload helper, each temp file currently contains only its file name. I'll write projectId plus the file name instead, so a test can check that the stored file really belongs to the project it saved. That matters if two tests upload the same file name. Tests should pin down three things. The new row carries the pre, during and post image paths. The saved files hold the expected project-specific content. A field left without an upload probably needs a look, to confirm it ends up empty rather than failing.